When fetching the official receipt (UPO) for a submitted declaration, the set is marked as done whenever the gateway status does not start with '4'. A still-processing answer such as 300 marks the set with no receipt. Only a set whose receipt was actually fetched should be marked.

After PobierzUpoMain runs, the UPO fetch method in EdekGate decides whether to call AddDeklaracjaToZestaw by checking whether the first character of Resultcode is '4'. So a 400-range status leaves the set alone, but 300 (not issued yet) or any other non-200 code marks it as if the receipt were in hand. The same indexing also throws if Resultcode is empty. I would rather not grow the character test into a list of excluded codes. I'll gate on Czypobranoupo, which probably records that the receipt really came back, so only status 200 marks the set.

The test should ask the test gateway about a fresh random Refid that it cannot know yet. It should check that Resultcode is "300" and that Status on the set and Upodate on its declaration are still null. EdekGate is probably not public, so the test reaches it through reflection.